When an invoice is saved, its invoice date, challan date and LR date are stored by turning the picker value into day/month/year text and reading that text back. This depends on the machine's regional date format. Where the system format is month-first, the day and month can swap or the parse can fail outright, so the saved dates are wrong or the save breaks. The three dates should store the calendar day chosen in the pickers, with no time of day, whatever the regional settings are.

Right now the save path sets ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting each picker's Value as "dd/MM/yyyy" and passing that string to System.DateTime.Parse. Parse uses the current culture. So the round trip only works when the culture reads dates day-first. Under a month-first culture, something like 05/03 becomes the wrong day, and a day above 12 probably throws. The only purpose of the round trip, as the comment says, is to drop the time of day.

The DateTime.Date property does exactly that directly. It keeps the same year, month and day and zeroes the time, with no string and no culture involved. I prefer it to a culture-pinned Parse/ParseExact with an invariant culture, which would also work but still turns a DateTime into text and back for no reason. I also need to reword the comment so it describes the date-part approach rather than the formatting trick.

The log lines stay as they are. MasterLogString still appends the stored Date and ChallanDate, and for the LR date it appends the raw dtpLrDate.Value including its time. I am leaving that alone, since it only affects the log text. A test should set the pickers to a day above 12 with a non-midnight time, run the save under both a day-first and a month-first culture, and check that the three stored dates match the picked calendar days at midnight.